The client has two problems handling assembly responses. First, the `Send` path closes the HTTP response after loading the reply XML, but it never closes the reader. If the XML fails to load, the HTTP response is left open as well. Second, `Send` accepts replies whose element is named `ns4:AssemblyResponse` or `ns2:AssemblyResponse`. The `ParseResponse` overloads accept only the bare `AssemblyResponse` and treat the prefixed forms as unknown.

The goal is for the stream to always be released. The goal is also for every parsing entry point to accept the same response names, so that a reply `Send` handles is not rejected when parsed from elsewhere.

In `Send`, the code builds an `XmlDocument`, calls `_document.Load(reader)`, and then calls `HttpResponse.Close()`. The reader is never closed. If `Load` throws on malformed or truncated XML, `Close` is never reached, so the response stream stays open until it is collected. I'll put the load in a try and close both the reader and `HttpResponse` in a finally. That releases them on success and on failure, and the exception still propagates to the caller.

The name check is a switch on the element's full `Name`, prefix included. `Send` lists `ns4:AssemblyResponse` and `ns2:AssemblyResponse`. The three `ParseResponse` overloads list only `AssemblyResponse`. The same server reply is therefore accepted by one path and reported as unknown by another, and the existing comments even describe this mismatch. One option is to switch on `LocalName`, or on the namespace URI. That would accept any prefix, but it changes which elements match in ways I can't fully check from here. The smaller change is to add the two prefixed cases to each overload, keep the full-`Name` comparison, and update the comments to say each accepted prefix is listed. Any other prefix still falls to the default branch, as it does now.

Tests should feed each `ParseResponse` overload a document whose response element uses `ns2:`, one using `ns4:`, and one with no prefix. Each should produce a `SignatureAssemblyResponse`. An unfamiliar prefix should still take the unknown path. For `Send`, a test should check that a load failure still closes the response, if the HTTP layer can be faked.